When a user creates a new video from the popup, the name they type becomes part of a folder path. A name with characters that are not allowed in file names, or one made only of dots and spaces, causes a bad or failed folder creation. Saving should only go ahead when the name is usable as a folder name. Separately, saving with nothing selected in the "copy of" list should act like choosing a blank new video instead of going down the copy path.

Right now ButtonSaveClicked builds a HouseBaseAccess path by joining Visi2Helper.HouseBasePath, an encoded segment, TextBoxName.Text and another encoded segment. The only check before Directory.CreateDirectory is Page.IsValid, so a name containing characters such as slashes or colons ends up straight in the path. It could fail, or it could point at a different location than intended. A name like "..", or one made only of spaces, trims down to nothing usable. I'll add two checks to the same guard so nothing gets created for such names. The first rejects any character from Path.GetInvalidFileNameChars. The second requires that the name still has characters after trimming dots and spaces. I'm putting this in the guard rather than adding a new validator control, which keeps it small. The cost is that the user gets no message, and I should probably look at whether the page needs one.

The branch that builds a blank video currently tests SelectedIndex == 0. With no selection, SelectedIndex is -1, so it falls into the copy branch. Changing the test to <= 0 routes that case to the blank setup as well. Tests should check that a name with "/" or ":" creates nothing, that "..." and "   " create nothing, and that a normal name with no list selection produces the blank-video subfolders.